The attribute table grid cannot build its columns from its fields. A field describes its name, type, domain, subtype, contingent values and description, but nothing turns that into a grid column. That means no header, no binding to the row's value, no sort or read-only state, and no cell templates suited to the field's type for display and editing. The grid also cannot tell which value in a row belongs to a field, where the field sits among the columns, or when the user has resized its column. Each field should supply its own correctly configured column so the table behaves consistently for every field type.

The field class today mostly answers display questions. It picks a background brush (yellow for a find match, light cyan when highlighted, otherwise none) and gives a display name through GetDisplayName, using the alias or not. It holds the Field, the FieldDescription, and flags such as IsSubtypeField, HasContingentValues and CanUserSort. What it lacks is any link to a grid column. It does not know which slot in a row's Values array holds its value, where it sits among the columns, or which column represents it.

I want each field to build its own column, because the field already has every fact the column depends on. The first piece is ValueIndex, which drives the binding path into Data.Values. The new edit and contingent-value items read the row's value through ValueIndex too, so it has to live on the field. Other pieces are DisplayIndex for ordering, a SafeFieldName that never comes back null for use as the sort path, and the column and controller the field was built for. The alternative the grid suggests is a template selector or converter inside the grid that inspects the bound value. That would spread the type and domain rules across the grid and its resources. Keeping the choice next to the field data puts it in one place, and the grid only has to supply resources.

Read-only and editing templates need separate choices. For display, contingent values come first, then subtype or domain, then numeric types, including BigInteger and OID, share one template. String has its own template, and anything else gets the generic read-only template. For editing, contingent values do not get their own key; such fields go through the subtype or domain key or the type switch. Each edit type has its own key: small integer, integer, single, double, string, date, raster, and a GUID key shared by GUID and GlobalID. BigInteger and OID have no case there, so they fall to the generic editing template. The templates come from the grid through TryFindResource, so a missing key gives a null template rather than an exception. When no grid is passed, no templates are set at all.

The null cases need care. With no Field, SafeFieldName is empty and both switches reach their defaults. With no FieldDescription, the column is not read only and counts as visible. Visibility is applied only when initialVisibility is requested. Otherwise the column starts visible and the grid learns of hidden fields through its visibility handling. For width tracking I hook the Width dependency property with a descriptor value-changed handler that sets WidthChanged. The grid clears that flag after applying the change to the selected columns. The handler keeps the column and field tied together, which fits since they share a lifetime.

This class needs several new usings: System.ComponentModel for the descriptor, the WPF namespaces for the column, binding and resource keys, and the internal editing namespace for ITableController. The column type, header type and resource keys it refers to are elsewhere; their names and members still need a look. The grid side, behind the new grid-controller interface, has to call this method for each field and read WidthChanged and GetActualWidth.

A test should check several things. The binding path must be Data.Values[n] for the field's ValueIndex, and the sort path must be SafeFieldName. Read-only must follow FieldDescription. A hidden field must be collapsed only when initialVisibility is true. Each field type, and each subtype, domain and contingent-value field, must map to the expected read-only and editing keys, including the BigInteger and OID defaults for editing. Setting Width must raise WidthChanged.